The station code is full of conversions that do nothing. `.ToString()` is called on values that are already strings, such as `CLASSRESULT.Text`, `Group` and `ch2`. Integer literals are turned into strings and then concatenated to build the fixed serial commands sent over `serialPort2`. One `using` directive is no longer needed. None of this changes behaviour, but it makes the form harder to read and review.

I want these spots simplified so that every command string and every comparison stays exactly the same as today. The same tidy-up should run across the other forms.

Today the main form uses `CLASSRESULT.Text.ToString()` twice when it handles a tab change. One use is the comparison against "все" and the other sets `SelectG`. `Text` is already a string, so the call adds nothing. The checkbox handlers write to `serialPort2` the same way. Each sends "d", then something like `1.ToString()+"e"` or `0.ToString() + "R"`, and in some handlers a closing "c". The three mutually exclusive checkboxes `checkBox4`/`5`/`6` send "0g", "1g" and "2g" built the same way. Each of those strings is a constant. I can write the literals "1e", "0e", "1R", "0R", "0g", "1g" and "2g" directly, and the bytes on the wire stay identical.

Two loops over `dataGridView4` compare a cell's `Value.ToString()` against `Group.ToString()` or `ch2.ToString()`. I should confirm that `Group` and `ch2` are declared as strings in their methods. If either is a string, then `ToString()` returns the same instance and dropping it is safe. If either were some other type, removing the call would change the comparison to reference equality or fail to compile, so this check matters.

I am keeping the existing `&` rather than switching to `&&`. The left operand has no side effects worth short-circuiting, but the right operand dereferences `Value`. With `&` that dereference happens even when the name doesn't match. If I changed it, the null-reference behaviour on rows with a null GROUP cell would change. That is out of scope for a cleanup. I also leave the `RowCount-1` bounds untouched.

The `using System.Data.Sql;` directive can go because this file uses only `System.Data.SQLite`. I should still confirm that nothing in the file references a type from that namespace. The same kind of cleanup runs across the other forms: dead usings, redundant `ToString()` on strings, and cast variables renamed from `ds` or `mdi` to `main`. That keeps the owner-form references consistent throughout.

There is no real behaviour to test here. The meaningful check is that the program still compiles and that the serial output for each checkbox handler is byte-for-byte the same as before. A small harness that captures writes to the port would pin that down if one exists. Otherwise, manually toggling each checkbox on a connected station and watching the station's response would do. The group filter on the results tab should still treat "все" and an empty selection as no filter.